Code that uses the application settings has to cast the plugged-device list and the current device to the concrete device types before using them. In the breathing-effect properties control, an unexpected collection type would make subscribing to device changes fail. Callers should get these members already correctly typed.

Right now the breathing-effect control's constructor takes `PlugedDevices`, converts it with `as ObservableCollection<Contract.Common.Device>`, and subscribes to `CollectionChanged` on the result. If the object is not an `ObservableCollection<Contract.Common.Device>` or a type derived from it, the conversion quietly yields null and the subscription throws. Many other places cast `CurrentDevice` to `Contract.Common.Device` just to read `Name` or `Product_ID`. The root cause is probably that the settings members are declared with a looser type than the objects they actually hold.

I would rather tighten the declared types once than keep a cast at every call site. The constructor can then subscribe directly, and the other callers can read device fields without casting. The settings declarations still need checking to confirm they expose a collection that raises change notifications. I also need to look for callers not yet found. A test should confirm that adding or removing a plugged device reaches `PlugedDevices_CollectionChanged`.